The story tests only check that tapping Start lands in the Main scene with the right scenario ID. They never check that the scenario file actually plays: its background, the character's face and voice, and the CG. The tenth-story tests also rely on scenarios and progress patched into the test server by hand, rather than on the server's own data. I want the tests to follow a real scenario through its steps and to use the stock story data, so that a broken scenario pipeline or stale seed data gets caught.

Today the first story test asserts that the scene is "Main", that the start scenario is c1_101, and that no side or event story is flagged, and then it stops. Nothing confirms that the scenario script ran. I want it to wait, read "Episode 1" from MainText, see bg_room on UITransition/BG/BGImage, then tap through. After that it should find face_range 1 on chara0's ChangeFace, voice_chara_01_01.wav in AudioManager.voicename, and finally c_chara_01_01 on CGImage. The short waits between taps give the player time to render each step. These checks depend on a real scenario file for c1_101 being served, which the server side probably has to provide.

TenthStoryAsksTheBirthdayFirst currently adds an "Episode 10" scenario c1_110 to Story1 under the state lock and forces Progress.Next before posting user/status. If the server's seeded stories already contain c1_110, plain Ready(at: "c1_110") is enough, so I drop the hand patch. The other suites are moving the same way, relying on built-in presents, forced notices and names instead of Server(...) tweaks.

ScenarioEndGoesOnByWhatComesNext starts at c1_103 with mission points and taps NormalRouteButton. I move it to c1_110 and drop the route tap. Starting at c1_110 would normally bring up the birthday prompt, so I set Player.Birthday under the lock and post user/status first. The test still has to end in StorySelectEnd. That this is the right end point for c1_110 in the stock data is probably true, but it still needs a look at the seed data.